One test in the setup save/load tests duplicates, inline, the whole sequence for driving the ImportOrExportSetup dialog: choose the file, browse, tick the enabled boxes on the save page, press save. The only reason is that it has to change a general setting and press save a second time. This copy can drift from the shared sequence the other tests use. I want that test to go through the same shared dialog-handling path, still saving twice with the setting changed in between, so that every test drives the dialog the same way.

SaveOrLoad already covers the common flow. It calls ChooseFile, clicks btBrowse, ticks the check boxes on the given page, clicks the given button, pumps for 300, and closes the dialog. The save-twice test repeats all of that inline. After the first btSave2File click it calls ChangeSetup on SlpGeneralSetup to set m_nEventLogKeepDays to 55, then clicks btSave2File again before closing. That "do something, press again" step is the only real difference, and it is the reason the copy exists.

I could write a second helper just for this test, but that would only move the duplicate somewhere else. Instead I'll give SaveOrLoad an optional Action parameter that defaults to null. When it is set, the helper runs it after the first click-and-pump, then clicks the same button again and pumps again, all before dialog.Close(). Because the default is null, every existing call, such as the load step with tabPageLoadFromFile and btLoadFromFile, behaves exactly as it does now. The test then becomes a one-line driver.On registration that passes a lambda wrapping the ChangeSetup call, and that lambda captures client just as the inline version does.

The order has to stay the same so the test keeps its meaning: the first save, then the change to 55, then the second save. Nothing else in the file needs to change. I'll update the summary comment to describe the new parameter. The test itself is what confirms the refactor. Its later steps, setting the value to 44 and then loading from the file, should still give the same result as before, which shows the second save still happens after the change.